Several test classes each carry their own copy of the code that publishes the movie editor's services and builds a timeline over one or more tracks of clips. They are drifting apart and are tedious to keep in sync. All of them should build the timeline in one shared, consistent way.

In EngineFollowUpTests, CreateTimeline publishes the command registry, the pixie helper and handler, and the TimelineModel type. It then builds a single EngineTrack, placing each clip's start at the sum of the durations of the clips already on the track. It creates the model and wires up CommandSequence, Document and Sequence. TimelineTests and EngineEditsTests repeat the same steps for several tracks, keeping a running start instead. EngineEditsTests also news up its own PixieFeatures. The Storyline stub is copied in two test classes as well.

I'll move the setup into a static TimelineFixture.Create that takes the sequence, the command sequence, the features, and lengths per track. This file then just wraps its single params array as one track, so its signature stays as it is. The running-start placement matches the old summed-duration placement for back-to-back clips, so clip positions should be unchanged. The existing tests should keep passing as they are. TimelineTests still clears _commands.Executed after building. The shared Storyline stub moves alongside the fixture.